The shop category table and the default-selection code in BaseStoredItem use fields with unreadable, meaningless names: the category title, the resource path, the target type name and the weapon and pet flags, plus the Settings arrays that hold the equipped item per shop type and the selected pets. Other shop code, such as CategoryButton and WeaponSetButton, needs these under clear, shared names. Give these fields descriptive names and use the same ones everywhere. The shop must behave exactly as before: same categories, same resource paths, same default selections and the same saved preference keys.

Today BaseStoredItem builds its list of ShopCategorySettings with fields called any, anz, aoa and two flags whose names are single odd characters. In practice they are the display title ("MELEE", "STAFFS", "GUNS", "Armors", "Skins", "Pets", "All"), the resource path under Shop, the target type name ("Melee" or "Range"), an is-weapon flag and an is-pet flag. The default-selection code writes the first owned item into Settings.aps for every type except Pet, and for pets into slot 0 of another array with an unreadable name. It saves under "SlotNumber" plus the type index or "PetSlotNumber" plus 0. CategoryButton already asks GetShopCatagorySettings(...).resourcePatch for the icon path, so the class and every caller have to agree on one set of names.

I am giving ShopCategorySettings the fields title, resourcePatch, targetTypeName, isWeapon and isPet, and renaming the two Settings arrays to selectedItems and selectedPets. I am not adding accessor properties over the old fields. That would keep the unclear names alive and leave two spellings for the same data. Everything in the category table stays as it is: every value, the flag on the three weapon categories and on Pets, and the order of entries. The "GUNS" entry keeps "Range" as its target type. The preference keys also stay exactly as they are, so saved selections still load.

Other callers move to the same names. WeaponSetButton reads and writes selectedItems, and CategoryButton now decides its custom icon from selectedItems instead of StateIconCategory. I still need to look at the Settings declaration and at any other readers of the old array names. A test should check that a new owned item fills an empty selectedItems slot for its type and persists under "SlotNumber" plus that index, and that it does not overwrite a slot that is already set. It should also check that a pet fills only selectedPets[0] under "PetSlotNumber0". Finally, GetShopCatagorySettings should return the expected resourcePatch for each type.